Pickup and game scripts call GameController.EventOccured and compare game states using bare integers such as 8 and 2. Nobody can tell what those numbers mean without digging into GameController, and a typo slips through unnoticed. Callers should refer to events and states by readable names instead.

The missile pickup's OnTriggerEnter checks for the "Player" tag, calls GameController.GetInstance().EventOccured(8) and destroys itself. Its header comment also says "event 8". The 8 is meaningless at the call site, and the same magic-number habit runs through the coin, fuel can, human, rope, player and HUD scripts, covering both event codes and game-state codes. The fix is to reference named public constants on GameController, EVENT_MISSILE_PICK here. I prefer constants over introducing an enum because EventOccured and GetGameState already take and return ints, and HUDController switches on the state. Const ints keep every signature and case label valid without a wider refactor.

The value must stay exactly 8. Otherwise GameController's handling of the event changes silently. I'll update the header comment so it names the event instead of the number. The other controllers get the same treatment together with this one. A test should confirm that touching the missile pickup still triggers the same effect as before.